Several test classes each carry their own small helper for simulating a key press. The copies do not agree on how many frames they wait after releasing the key: some wait three frames and some wait one. A few tests also write out the press and release inline with their own wait counts. The goal is a single shared way to press a key in tests, with one agreed settle time, so that UI-opening keys behave the same in every test. New tests should not copy the helper again, and a change in timing should only need making once.

Right now the inventory test class has a private static Press(KeyCode), and CraftTests has its own copy of it. Each one sets the key down through Input.SetKey, runs one frame with TestWorld.Run(1), releases the key, and runs three more frames. The NPC/quest test class has the same logic under the name PressKey, also with three settle frames. The shop test class has a PressKey that waits only one frame after release. The trade test and the status-window test don't use a helper. They write out the four lines themselves, one waiting two frames after release and the other waiting one. So there are six different places with three different settle counts, all doing the same thing: open a window by pressing a key.

This matters because the frame count after release is really an assumption about how long the UI takes to react. When that assumption is spread across files, a change to UIInGameController's timing means hunting down every copy. It also means a test can pass with one frame only by luck. I want one definition that everyone calls.

TestWorld is the natural home for it. It already holds Run, Seconds, Until, Start and EnterMultiplayer, and every one of these test classes already goes through it. I'll add a public static PressKey(KeyCode) there. It holds the key for one frame, releases it, then runs three frames. I pick three because it is the most generous count already in use, and the inventory, craft and quest tests were written against it. I considered putting it in a shared base class for tests. But these are plain classes with static helpers and no common ancestor, so adding inheritance just for this would be heavier than one static method on TestWorld.

The callers that currently wait one or two frames will now wait three. Extra frames should only give windows more time to appear, so the visibility assertions in the shop and status tests should still hold. The shop test then uses TestWorld.Until for the entries anyway. One thing to check is the trade test. After pressing I, it immediately clicks an inventory entry and then OnClickItemArea. The extra frame shouldn't close anything, but I'll run it to confirm. Toggle keys are the other edge case. CraftTests presses showCraftKey twice and expects the window to close on the second press. Because the key is released before the settle frames, a longer wait cannot be read as a held key.

The quest test class keeps its own Press(string) for named buttons like "ActiveTarget", along with WalkUpAndTalk. Those go through a different input path, so I'll leave them alone and only replace the KeyCode helper. After removing the private copies, I'll check whether each file still needs its UnityEngine using for KeyCode. Most still refer to KeyCode values or key fields, so the using probably stays.

No new test is needed for the helper itself. The existing suites are the check. The craft open/close toggle, the inventory, equipment and hotkey flows, the quest Q key, the shop P key, the trade inventory click and the status window all exercise PressKey. If all of them pass with the single three-frame version, the shared timing is adequate.